Duration cells in uploaded spreadsheets come out wrong. The parser treats them like dates, so the headers, the preview data and the rows all show date-and-time text instead of an elapsed time. The rows path also tries to apply the cell's Excel format string as a .NET DateTime pattern, which does not render Excel formats faithfully. Duration cells, and date cells without a request-wide date format, should show the text Excel would display for that cell's own number format, in the parse culture.

Right now every TIMESPAN_TYPE branch calls reader.GetDateTime(i), even though these cells hold a TimeSpan. In two places it then calls plain ToString(). In the rows loop it calls ToString with request.DateFormat or with fd.Format. fd.Format is an Excel number format string from GetNumberFormatString(i), and DateTime.ToString reads it as a .NET pattern. Codes like "[h]:mm:ss", or Excel's use of "m" for months, come out wrong. So durations get date text, and date cells without a DateFormat can be formatted badly too.

The code already has GetFormattedValue(reader, i, culture), which applies the cell's number format through ExcelNumberFormat. I'll use it in all three TIMESPAN_TYPE branches. I'll also use it in the date branch of the rows loop when request.DateFormat is null. That is better than trying to turn Excel format strings into .NET ones. For durations I'm dropping request.DateFormat on purpose, because a date pattern doesn't fit an elapsed time. The date branch still uses request.DateFormat when it is set. fd.Format is still stored as before. I'm keeping the comments near these branches accurate as I go.

One thing to check is how GetFormattedValue handles null cells and an empty or "General" format string. I should also confirm that the culture in scope at each call site is the same one the helper expects. Tests should cover a duration over 24 hours with "[h]:mm:ss" in headers, the preview data and rows. They should also cover a date cell with an Excel-only format and no DateFormat, and confirm a set DateFormat still wins for date cells.